Opening a bank statement loses the account it belongs to. When an OFX v1 or OFC file is read, the bank ID, branch ID, account number and account type from the account block are not captured. Imported statements can't be tied to the right account, and a file written back out can't carry them. Reading either format should fill in all four fields. For OFC files, the account type is stored as a number and must come back as the same type the OFC writer started from. With that, a statement written out and read back names the same account.

This part of the Ofx namespace has no type for a bank account block, so the statement reader probably has nowhere to put BANKID, BRANCHID, ACCTID and ACCTTYPE. I want a serializable class derived from AbstractAccount that holds those four values. It should read itself from the open TextReader in the same way the other OFX types here do. That means trimming each line, matching it against Tools.rx, dispatching on the "code" group, and stopping at the closing tag or when Peek returns -1. Lines that don't match are skipped, and tags the class doesn't know are ignored.

The two file formats differ in ways that make a single reader awkward. In OFX SGML the block ends at /BANKACCTFROM and ACCTTYPE is a word, which Tools.StringToAccEnum already converts. In OFC the block ends at /ACCTFROM and ACCTTYPE is a number. I could make one method that takes the end tag, but the type conversion would still need a branch. So I'll write ReadOfx and ReadOfc as two plain methods, which keeps each one easy to read.

For OFC I map "1" to SAVINGS, "3" to MONEYMRKT and "4" to CREDITLINE. Everything else becomes CHECKING, including unexpected values. These codes have to match exactly what the OFC writer emits, or a round trip will quietly change the account type. I still need to check that the writer uses these numbers and what it writes for checking. A block with no closing tag simply reads to the end of the stream. That is tolerable, but it means a truncated file fills in what it can without any error.

The statement response readers also need to create this object and call the right method when they meet BANKACCTFROM or ACCTFROM. That wiring lives elsewhere and needs a look. Tests should pin down two cases. First, reading the sample OFX v1 file fills in BANKID "30004", BRANCHID "01234", ACCTID "0001234567A" and SAVINGS. Second, a file written in OFC and read back gives the same account fields and the same transactions, which catches any mismatch in the numeric type codes. The config writer change that closes the StreamWriter rather than the underlying stream belongs with these tests, because otherwise the XML can be cut off before a saved config is reloaded.